Several names for the same value are spread across the audio health and unavailability enums, such as DeviceChanged, DeviceUnavailable and Disconnected all standing for one disconnect reason. Each state should have a single name that every caller uses, so the code reads consistently and the extra names can go.

In CaptureDeviceChangePolicy, the three kinds of device change end the segment under different reason names. DefaultEndpointChanged and EndpointRemoved use InputUnavailableReason.DeviceChanged, and EndpointStateChanged uses DeviceUnavailable. Both are declared in the enum as equal to DeviceDisconnected, so the value passed along is already the same in all three cases. Only the name differs, and it hints at a distinction that does not exist. I want each state to have one name and the alias members to be removed from InputUnavailableReason and LevelSampleHealth. Every use has to move to the canonical name first, or the build breaks.

This file only needs its three EndSegment calls changed to DeviceDisconnected. Its behaviour stays the same because the underlying value does not change. The same rename reaches other places that use the old names. CaptureEndpointSelectionPolicy uses DeviceChanged. The Wasapi adapter uses ContinuityLost and Disconnected. The snapshot mapper uses StreamFailed. The event item view model uses the old LevelSampleHealth flag names. I should grep for any remaining alias uses. A test should confirm that all three change kinds that affect the active device yield DeviceDisconnected, and that changes elsewhere are still ignored.